The web test suite has no HTTP-level coverage of images yet: uploading an image with its thumbnail, recording it against an exam, serving it back, plus templates, favorites, workups and AI credentials. A new test class needs to log a tenant in, seed page data and add an exam the same way the gallery tests do, without copying that setup code.

The gallery test class already has three static helpers. Page builds the tenant's page data, where the organization, location and user all carry the org id, plus an optional patient. Login opens a GalleryClient against the factory and posts that page data through SetPageData. AddExam creates the org's provider and an intraoral exam for the patient, and returns the exam id. All three are private, so the new image tests cannot reach them. Copying them into the image class would mean two versions of the tenant setup that could drift apart. Moving them to a separate helper class would mean touching every call site in the gallery tests.

So I only widen the three helpers from private to internal and leave their bodies alone. The image test class can then bring them in with a using static on GalleryTests, the way it already does for WebFixture, and call Login and AddExam directly. Internal is enough because both classes live in the same test assembly, and they share the GalneZo.Web.Tests namespace. The image tests still need their own Y2020, since that field stays private here. Each image test should use its own org and patient ids so tenants do not overlap with the gallery tests on the shared fixture.